Tip and error messages in CashFlowManager are built by hand with MessageBox.Show, taking the product name as the caption. BrideDex.Dev already has shared information and error message helpers. CashFlowManager's message wrappers should use them too, so every dialog looks and behaves the same, and later changes to dialogs are made in one spot.

Right now ShowMessageTips and ShowMessageError each call MessageBox.Show themselves. They pass Application.ProductName as the caption, one OK button, and an Information or Error icon. That is why this file needs System.Windows.Forms. BrideDex.Dev.PublicFunc already offers MsgInformation and MsgError, and BrideDex's own ShowErrorMsg is being pointed at PublicFunc.MsgError in the same pass. I'll have the two wrappers call those helpers and drop the using. The wrappers stay in place rather than having callers use PublicFunc directly, so no call site changes. I write out the BrideDex.Dev namespace in full because that is the only outside reference.

Whether the caption, buttons and icon stay the same depends on what PublicFunc does, so I still need to check that before assuming dialogs look as they did. A test should confirm that each wrapper hands the exact message on to the right helper: information for tips, error for errors.